Spreadsheet exports do not agree on which file-type value means "give me .xlsx". Some exports check `Excel`, others `xlsx`, `XLSX`, `Excel_XLSX` or even `SpreadSharpXls`. A caller asking for the modern format can therefore silently get a legacy .xls file instead. Every export should use the one value, `Xlsx`, to mean the OpenXML format, so requests behave the same everywhere.

In this person-report class, `ExportReportPersonNewsletter`, `ExportReportPersonSaleConsigned` and one earlier export each start with an `HSSFWorkbook`. They switch to `XSSFWorkbook` only when `downloadFileInfo.FileType == DownloadFileTypesEnum.Excel`, so any other value falls through to .xls. Other business classes key the same decision on differently spelled members, and the NSU export in Partners also uses `Text` for its text branch. I am settling on one canonical `Xlsx` member, plus `Txt` for text, and pointing every comparison at it. I'm not adding aliases or extra OR conditions, because those would keep the ambiguity alive.

The enum itself needs consolidating, and every caller that builds a `DownloadFileInfo` probably needs to pass `Xlsx` wherever it passed the old names. Otherwise those callers quietly start receiving .xls. I also need to find where the response content type and file extension are chosen, so the labels still match the bytes. The comments here still say "Excel" and should be reworded. A test should confirm that `Xlsx` yields an XSSF workbook, that any other value yields HSSF, and that every export follows the same rule.